The promo plugin has misspelled private identifiers: the static list that tracks bundles whose icon downloads are pending is called `enqueued_budnles`, and the Android market URL prefix in the market bridge is spelled "makret". These typos make the code harder to search and read. They should be spelled correctly, with no change to how downloads, announcements or store links behave.

The private static list `enqueued_budnles` is used in three places. EnqueDownloads checks whether a bundle is already in it and, if not, adds it and queues a PackageInfo. The two icon-cache paths call Remove on it and announce the bundle only when Remove returns true. The comments already say "bundle", so the name is simply a typo. In MarketBridge, the constant `android_makret_app_url` has the same kind of slip and feeds the Android case of the platform switch. Both are private, so a rename inside each file should cover every use. A search for the old spellings across the project is still worth doing in case some stray reference exists.

This is a pure rename. The Contains/Add guard and the Remove-then-announce logic stay exactly as they are, including the documented behaviour that a bundle whose download fails stays in the list and is not queued again. The constant's value "market://details?id=" also stays the same. The compiler will catch any missed reference. A test should confirm that icons are still announced once per bundle and that Android store URLs are built with the same prefix.